Several Now Playing paths misbehave on incomplete data. If the user switches stations before the first station's logo arrives, the Music + Videos hub gets a late "recent" entry for the station they already left. Asking Last.fm for album art of a track with no album, or a track it does not know, ends in an error instead of simply no art. The Now Playing page should cope with no listing yet and with an on-now show that has no image, and a pinned tile should still update with the listing's title and image. A guide link without a title should not break parsing.

The Last.fm lookup is the clearest failure. It indexes response["track"]["album"]["image"] directly. When the reply has no album, or is an error reply with no track at all, one of those steps comes back null and the next index throws. That is why the album-art theory expects "error" for "Mira Okafor / Slow Parade" and "Nobody / Nothing". The right result for both is an empty string, meaning no art. SelectToken("track.album.image") returns null instead of throwing when any part of the path is missing. I also have to check item.Last, because an empty image array would still break the "#text" read. The two rows should then expect "", and the comment should say the unknown track is an error reply.

The media hub race probably comes from the image being fetched asynchronously before the "recent" entry is written. The completion then writes the entry for whichever station started the fetch, even after SetNowPlaying has moved on. Dropping the image would hide the symptom and leave the stale write in place. What I want is for a late completion to notice its station is no longer the current one and do nothing. The test should give the first station a real ImageUrl and set a second station right after it. It then pumps the shell for three seconds so the first image has time to arrive, and asserts that the only "[hub] recent" line since the mark names Station s1003. I compare only the part before " /" so the assertion does not depend on what follows.

On the Now Playing page, UpdateMeta has to work with no CurrentElement at all and show an empty title. The other case is a schedule whose on-now entry has no image. The page's MetaTitle should be the show's title and MetaImageUrl should stay empty. A tile pinned for this GuideId should still be refreshed, using the listing's title and image as fallbacks. The tile update may not be synchronous, so the test waits for the "[tile] updated" log line through AppFixture.Run rather than checking right away. I create the tile with ShellTile.Create on the page's own URI, which needs the Microsoft.Phone.Shell import.

Both metadata tests hook the page into player.NowPlayingSong.PropertyChanged. The existing theory already unhooks at its end, so a leftover page would keep reacting to song changes in later tests only if the new fact did not do the same. I'll remove the handler at the end of the new fact as well.

Parsing has a smaller crash of the same kind. A link or group node gets its title lower-cased, and a null Title throws there. It should stay null. Separately, the sports row in BrowsePageContent has been pinned to "Sports Desk". That subtitle is the show on now, Game Night from 18:00 to 23:00 and Sports Desk otherwise, so the expected text should follow the current hour or the test will fail every evening.

The tests should pin down exactly these behaviours. There should be one recent entry, for the current station only. Missing album, error reply and empty input should give "", "" and null. The page title should be empty with no listing. With an imageless on-now show, the title should be "On Now", the image empty, and the tile updated.